The kobold ship boss script no longer builds. Its calls that spawn particles (the black and red P1_CLOUD puffs along the laser beam and at the hit point, and the SPARK_RAYS burst when the sword connects) pass named arguments the particle generator does not recognise. Until this is fixed, the project fails to compile and nothing can be played or tested. The wanted outcome is that the file compiles again, with every effect behaving exactly as before: the same intensity, spread, direction and colour.

Right now `P1KoboldShipLogic` calls `PT2.p_g.GenerateCustomParticles` in five places using the names `option_idx`, `size_mult` and `c`. The first laser hit branch, both beam-puff loops and the second hit branch each pass `option_idx: -1`, a size multiplier of `Vector2.one` or `0.5f*Vector2.one`, `dir: DIRECTION.UP` and a colour through `c:`. The sword-hit handler passes `option_idx: 2` with `color: "ee1c24"`.

The unchanged SPARK_RAYS calls beside those clouds already pass `color: GL.red_color`. So `color` and `dir` are names the generator accepts. `option_idx`, `size_mult` and `c` are probably not parameters of `GenerateCustomParticles` any more. In C# a named argument has to match a parameter name exactly, so each of these calls is a compile error, and that one error stops the whole assembly from building. This is not a runtime bug. The arguments carry the right values under the wrong labels. Other call sites show the same pattern: the Viking skid clouds use `color_override` and `vector_override` where the parameters are `deviation` and `dir`.

The fix is to relabel each argument to the parameter it is meant for. The leading `-1` and `2` become `intensity:`. The `Vector2` multiplier becomes `deviation:`. `c:` becomes `color:`. `dir:` stays. I keep every value as it is, because I only want to restore the build and not retune the effects. I still need to confirm against the `ParticleGenerator` signature that `intensity` is the integer slot `option_idx` used to fill and that `deviation` takes a `Vector2`.

I considered two other ways and rejected both. Renaming the generator's parameters back to the old names would break the callers that already use `color:` and `dir:`, including the untouched lines in this file. Switching to positional arguments, as the drake script does for `ActionShake`, would also compile. But these calls skip optional parameters, so positional form would make me fill in defaults, and it would tie each call to the parameter order. Named arguments keep the calls readable and stay correct if the order shifts later.

A few details need care. The `-1` intensity looks like a sentinel, but what it means is unclear, so I pass it through unchanged rather than guess. The sword hit passes a hex string to `color`, while the clouds pass `GL.black_color` and `GL.red_color`. GL's own summary says its colours are hex strings, so both probably bind to the same parameter type, but I will check this when I compile. Because one stale name breaks the whole build, I should search the project for any remaining `option_idx:`, `size_mult:`, `c:` or the other old names on `GenerateCustomParticles`, and for stale names on the juicer and camera helpers. The drake file's `J_ScaleSineWobble`, `J_BCFlashAdvanced` and `J_ShakeAdvanced` calls are being fixed the same way alongside this.

Verification starts with a clean compile of the whole project. After that, I want a quick in-game look at the kobold laser and sword hits. Black and red clouds should rise at the hit point, smaller puffs should line the beam, and red sparks should appear on sword contact, all matching the earlier intent. An editor test that calls `GenerateCustomParticles` with these exact named arguments would catch the next rename at build time instead of in a playthrough.